The managed wrappers for the login, logout, keep-alive and instant-message protocol messages cannot be used on their own. Creating one with new gives no native message behind it, so the first property read or write fails instead of starting from an empty message. Disposing or finalizing a wrapper also leaves nothing properly released. I want every wrapper to own a native message that starts zeroed from the moment it is constructed. That memory should be released exactly once, whether the wrapper is disposed explicitly or collected by the finalizer. A repeated Dispose should be harmless.

Each wrapper class holds a single pointer, m_Base, to a native struct of the same name in Solredex.CC.Protocol. Every property reads and writes through that pointer, and the doc comments stress that no managed copy is kept. Nothing in these classes ever assigns m_Base, though, so a wrapper built with its default constructor holds null. The first access to SessionKey, ActiveStatus, an address family or any font field dereferences it. The Dispose override ends by handing off to base.Dispose. The common base runs Dispose(true) from Dispose() and Dispose(false) from its finalizer. BasicProtocolFamily probably sits on top of that base, and I still need to confirm it. Either way there is no memory here to give back yet.

The missing piece is ownership. Each wrapper has to allocate its own native message when it is constructed and free it when it goes away. The native structs are plain value types made of integers and nested IPAddress structs, so sizeof on them is well defined inside these unsafe classes. I will give each class a public parameterless constructor. It calls NativeMemory.AllocZeroed with that size and casts the result to the matching struct pointer. Zeroed memory matters because a freshly made message should read as all zeros, with no garbage in fields the caller never sets.

For release, I will add an OnDispose that calls NativeMemory.Free on m_Base and then sets it to null. I will also add an OnFinalize that simply forwards to OnDispose. Free accepts null and does nothing, so clearing the pointer is what makes a second Dispose, or a finalizer running after an explicit Dispose, harmless. Raw native memory holds no managed references, so freeing it on the finalizer path is fine, and both paths can share one body. I still need to check how the existing Dispose override reaches these hooks. The methods are private and not partial, so that override has to call them for them to have any effect.

A SafeHandle subclass or a managed struct field would also work. But the design already says reads and writes go straight into a native message that others may share. Keeping a raw pointer fits the existing properties, which use m_Base-> throughout, so none of them have to change. NativeMemory also pairs cleanly: AllocZeroed goes with Free and needs no size at release.

There are some edge cases to check. If any other constructor or method in the partial classes assigns m_Base from a pointer the wrapper does not own, freeing it would be wrong. I need to search the other parts of these partial classes before adding the frees. The file also needs System.Runtime.InteropServices in scope for NativeMemory, and I will check the usings. The same pattern goes into all seven classes: LoginRequest, LoginTokenRequest, LoginTokenReply, LoginReply, LogoutRequest, KeepAlive and InstantMessage. Each one uses its own struct type in the cast and the sizeof.

Tests should pin down four things. A new wrapper of each kind must read zero from every property. A value that is set must read back unchanged. Calling Dispose twice must not fault. A wrapper that is dropped without Dispose and collected must not crash the finalizer thread. Running GC.Collect and WaitForPendingFinalizers after creating a few instances is a reasonable check for that last one.